Several spots in the interpreter still carry redundant casts and conversions, such as casting an argument subtree to ISymbol and wrapping already-decimal values in Convert.ToDecimal. They add noise and obscure the real types. The code should be cleaned up without changing behaviour.

In the function-call path, each argument subtree is cast to ISymbol before being passed to asignar, even though exp probably already has a type asignar accepts. In the logical OR and AND branches, izq.NumericValue and der.NumericValue go through Convert.ToDecimal before being compared with zero. Since the results are later set with 1M, NumericValue is probably decimal already, which makes the conversion a no-op. I'll drop both and compare NumericValue to 0 directly. The izBool and deBool logic stays as it is, along with the try blocks around it.

Other files get the same treatment: ToString() on attribute values that are already strings, and (object) casts before CreateVar. That assumes Attributes holds strings and CreateVar has a suitable overload, and overload resolution is worth re-checking there. Tests should confirm that OR and AND still give 1 or 0 for zero, nonzero and negative operands, and that function calls with argument errors still return the error item.